Cancelling a composite command currently leaves it stuck. Its next Do or Undo stops after the first child. A cancelled run also reports Succeeded even though it did not run every child. A cancel should end only the run it targets, and that run should report Canceled.

At the moment, Cancel sets m_Cancel. The Do loop checks that flag only after each child finishes, then breaks. Nothing clears the flag again. Once a composite has been cancelled, every later Do stops after its first child. Undo starts with the flag still set too, so I expect its loop to stop early in the same way. Also, compStatus begins as Succeeded and the break leaves it untouched. A cancelled run therefore looks like a full success.

The plan is to reset m_Cancel at the start of both Do and Undo, and to set compStatus to Canceled right before the break. I am resetting at the start of a run rather than at its end. That way a cancel arriving between runs is dropped instead of hitting the next run.

Do still returns true on cancel. The cancel check stays after the running child, so the current child always completes. I'll update the Cancel doc comment to say that Do and Undo clear the flag when they start.

The test should cancel from inside the first child's Do and check three things. Status should be Canceled. Only "a" should have run. A second Do should run both children and end Succeeded.